When a user cancels an export, or closes the save window while a conversion is running, the export thread is only paused. It stays suspended in the background and never finishes or goes away. Cancelling or closing should actually end the running conversion, so that nothing is left half-alive behind the closed window.

Right now both the cancel path (after the Yes answer) and SaveData_FormClosing check whether exportThread is Running and then call Suspend, followed by setting exportWorker to null. Suspending freezes the thread wherever it happens to be, possibly while it holds locks or open file handles, and nothing ever resumes it. So a cancelled export sits there forever. cancelFlag is set to 1 first, but a suspended thread can never read it. I'll replace Suspend with Abort in both places so the thread is actually ended.

I'll keep the surrounding structure. The flag is still set before the thread is touched, the empty catch still absorbs a ThreadStateException if the state changes between the check and the call, and Close still runs afterward. The repeat check in FormClosing should do nothing once the thread is no longer Running, but it is worth checking whether an aborting thread can still report Running at that point. The null check comes after the ThreadState access, so a null exportThread throws inside the try and is swallowed. That stays the same.

Abort raises ThreadAbortException inside the worker. The export code still needs a look to see whether it catches that, or leaves partial output or unreleased files. Abort is also unsupported on newer runtimes, so the target framework should be confirmed. A test should start an export, cancel it, and confirm the thread is no longer alive after the window closes. It should do the same for closing the window directly.